The static guard field in UnityTypeBindings is misspelled "registerd". It reads as a typo and makes the double-registration guard in Register harder to search for and understand. The field name should be spelled correctly, and behavior should stay exactly the same.

UnityTypeBindings keeps a private static bool, currently named registerd, that makes Register idempotent. Register logs "UnityTypeBindings" on every call. If the flag is already set, it returns early. Otherwise it sets the flag and registers LitJson exporters, starting with one for float. The doc comment notes that Register runs automatically before the first scene loads and is also public, so the flag is what keeps explicit calls from registering the exporters twice. The only problem is the spelling. I'm renaming the field to registered at its declaration, at the early-return check and at the assignment, and leaving the logic as it is.

Because the field is private, nothing outside this class can reference it. Reflection could still use the name, but that is unlikely, so a quick project search for the old name is still worthwhile. No test should need to change. If one exists, it should confirm that calling Register twice still registers the exporters only once.